The background-brush code in the ThumbViewer view models is hard to read. The CombineLatest lambda that builds BackgroundBrush takes parameters named b, s and o. The stream is st, and the path picked in the background-image file dialog is dat. A reader has to trace each name back to UseBackgroundImage, BackgroundImageName or BackgroundImageAlpha to know what it holds. Please give these locals names that say what they hold. Do this the same way in both view models that build this brush, and keep behaviour exactly as it is.

Today BackgroundBrush combines UseBackgroundImage, BackgroundImageName and BackgroundImageAlpha into a lambda over (b, s, o). If b is false it returns a transparent brush. Otherwise it opens s through Function.OpenStream(Function.ToAbsolutePath(s)) into st. A null stream falls back to transparent. Otherwise it decodes with CacheOption OnLoad, freezes the image, and returns a tiled ImageBrush whose Opacity is (0xFF - o) / 0xFF. Separately, BackImageRef stores the dialog result in dat and only assigns it to BackgroundImageName when it is not empty.

None of this is wrong, but the one-letter names hide meaning, worst of all o. It is not an opacity; it is the alpha value from BackgroundImageAlpha, treated as transparency. I am renaming the lambda parameters to use, name and alpha, and I order them to match the three sources given to CombineLatest. I rename st to stream and dat to path. The other view model has the same lambda with the same b, s, o. Its stream variable is already called stream. I apply the same parameter names there so the two copies read alike. I am not pulling the shared brush code into a helper. That would be a real refactor with its own risk, and this task only asks for clearer names. For the same reason I leave the two different opacity formulas alone, (double)(0xFF - alpha) / 0xFF in one and (255 - alpha) / 255.0 in the other, even though they match.

Since this is a pure rename, the thing to check is that every old use is replaced and nothing is captured by mistake. Neither new name may shadow a member of the class. In particular, name, alpha and path need a look against existing fields or properties. Existing behaviour tests should still pass: transparent when disabled or when the stream is null, opacity 0.8 for alpha 51, and a cancelled dialog keeping the current name.